The tools dialogs still build their buttons from a separate image-button control and style enum kept under the tools namespace, while the rest of the HMI uses the shared image button. Having two near-identical controls is confusing and lets them drift apart. This information dialog, with its OK and Cancel buttons, should use the shared HMI image button so there is a single implementation everywhere.

Right now this dialog's designer code creates buttonOK and buttonCancel as SuperSverker.hmi.tools.ImageButton and sets their Style to SuperSverker.hmi.tools.ImageButtonStyle.PushButton. The shared control lives in SuperSverker.hmi and its enum also has a PushButton member. In the shared setter, PushButton is the style that does not raise OnCheckedChanged, so plain OK/Cancel pushes behave as before. I will point both the constructors and the Style assignments at SuperSverker.hmi. I keep them fully qualified on purpose: this file is inside namespace SuperSverker.hmi.tools, so a bare ImageButton would bind to the tools copy for as long as it exists. Everything else stays as it is: Location, Size, TabIndex, visibility (OK shown, Cancel hidden) and the Click wiring to button1_Click and buttonCancel_Click.

The same switch has already been made in the other tools forms that use these buttons, such as the binary-input setup form with its radio, checkbox and push buttons. The field declarations further down this designer file probably also name the tools type and will need to match, or the assignments will not compile. That is worth a look. Once nothing refers to the tools copy, it can be deleted. A test should open the dialog, confirm both buttons are the shared type with PushButton style, and check that clicking OK reaches button1_Click.